Deleting the station that was last played from the sender list breaks the next press of Play. If that station was the last row, Play should fall back to a station that still exists, such as the one above it, rather than failing or picking the wrong row.

The delete handler in the sender list removes the current row from storage, from urlList and from the grid. It never touches lastrowIndex, which remembers the row last started, for example by a double-click. If the deleted row was that last row, lastrowIndex now points one past the end, and Play, which probably resumes from it, reads a row that no longer exists. The same stale index also means deleting any row above the played one leaves lastrowIndex on a different station. I could clamp the index in btnPlay_Click, but that only covers the past-the-end case. So I adjust it at the point of deletion instead: when lastrowIndex is above 0 and at or past the deleted row's index, I decrement it. That makes it follow its row up, or step back off a deleted row. Index 0 stays 0.

When the only row is deleted, the index stays 0 on an empty grid. The play path guards an empty grid separately, so that case is covered there.

The test pins down the reported case. It starts row 1 by double-click, makes row 1 current, confirms the delete prompt with Yes, and presses Play. The headline should then read "Rock Welle", the remaining row 0.